In the host startup code, the local holding the FscValidation instance is called wcfHost. That reads as if it were the WCF ServiceHost, which sits right beside it in the same block. Give the local a name that says it is the validation service, so readers don't mix up the two.

Right now the code creates a FscValidation from pathToJre and the class path elements and stores it in wcfHost. It then passes that object as the singleton instance to a ServiceHost that is itself called host. Later it calls wcfHost.WaitOnShutdownEvent in a Task.WaitAny next to clientTracker.WaitForIdleTimeout. The name wcfHost points at the wrong object: the WCF host is host, and wcfHost is the service implementation. I'll rename it fscValidationService. That matches the type and its role, and it keeps host unchanged for the ServiceHost.

This is only a rename of a local variable, so nothing changes at runtime. The endpoint, binding, address, and shutdown wait all stay as they are. Both uses of the variable, the ServiceHost constructor and the WaitOnShutdownEvent task, have to be updated together. No other file refers to this local, so no new test is needed. It is enough that the build passes and the existing behaviour stays the same.